Connector geometry decides which side of a component it is on by comparing the passed integer against a cast of the ConType enum, while the calling code identifies the ends by flow direction. Callers and components should share one flow-direction vocabulary, so the inflow and outflow ends of a connector are always placed consistently.

Right now CalcPositionCoefficient and CalcConnectorPosition take an int type_p and branch on type_p == (int)ConType.INPUT. When that holds, the coefficient comes from (x_p - this.X) / this.Width, and the connector point is placed along the width from PositionCoefficient. Any other value falls through to the default handling, which starts the coefficient at 0.5. The caller that adds a connector passes (int)ConType.INPUT for ComponentIn and (int)ConType.OUTPUT for ComponentOut. So what counts as the input side depends on an enum cast at every call site, and the caller and the component can easily drift apart.

I'll compare against OrinocoComponent.FLOW_IN in both methods and have the caller pass FLOW_OUT and FLOW_IN. That way the value a caller sends and the value the component checks come from the same source. The value of FLOW_IN may not match the old ConType.INPUT cast. Because of that, every CalcConnectorPosition and CalcPositionCoefficient override, and every call to them, has to move over at once, or an input end will quietly take the other branch. A test should check that a connector's ComponentIn end still lands at the same point as before for a given PositionIn.